Several test suites need the server to hand the logged-in player some items and then wait for the bag to show them. Each suite does this its own way today. Some borrow a helper that lives inside PersonalBoardJobTests. Others spell out the server call by hand, and they find the player's session differently from one another. This duplication is fragile and ties unrelated tests to one test class. There should be one shared way to do it that every suite uses.

Right now PersonalBoardJobTests holds an internal static GiveMe. It reads the main player's RoleId and picks the first server session whose Role matches. It calls GameServer.ItemModule.Give on that session, then waits until ItemBagLogic shows exactly that count. CoupleJobTests and TipsJobTests reach into that class for it. ChatJobTests copies the same lookup inline. WishJobTests finds the session by role name. DanceGroupShopTests and WeddingJobTests use Server.SessionOf with a role id they already hold. So one helper is owned by the wrong class, and the same logic is repeated in slightly different forms.

I'll move the helper into GameHarness as a public static, next to the other shared helpers. It will use Server.SessionOf with the main player's RoleId instead of the Enumerable.First scan. The callers in this file probably pull GameHarness in with a static import, since they already use RunUntil and Window unqualified. If so, they can simply call GiveMe. The three calls here, for the bless, oath and break-up items, become plain GiveMe calls, and the old method in PersonalBoardJobTests is deleted.

One edge case: the wait checks for an exact count, so the helper only holds when the player had none of the item before. I'll say so in its doc comment.

The other callers move over too:
- WeddingJobTests keeps its own wait for the "X2" firework text.
- WishJobTests no longer has a session handle. It looks the role up by name for its server-side item check.

The existing assertions on BlessingValue, CoupleId and the bag counts for 5001 and 5014 should still pass unchanged. That is the evidence the shared helper behaves the same as the old one.